The jump, air-spin and slide trick score classes each carry their own identical private copy of the routine that, at level end, adds a trick's level score to its style bar, capped at 1. Keep one shared implementation so the three cannot drift apart.

Today PlayerScoreTrickJump, PlayerScoreTrickAirSpin and PlayerScoreTrickSlide each define a private static addStyle. Each copy does the same thing. If the level score is positive, it reads the stored float for the given DatabaseDeprecated.Variable, defaulting to 0. It adds UtilityRPG.ScoreToStyle of the score and writes back the smaller of 1.0 and the sum. The only real difference in how the classes use it is which variable they pass from EndLevel: JUMP_STYLE, AIR_STYLE or GROUND_STYLE.

All three derive from the abstract IPlayerScoreTrick, so the natural home is a protected static helper on that base. I'll rename it to AddStyle to follow the casing of other members. Mathf has to be qualified as UnityEngine.Mathf because the base file may not import UnityEngine. I'll delete the three copies and update each EndLevel call.

Behaviour must not change. Zero or negative scores leave the value untouched, the result is clamped at exactly 1.0, and EndLevel still resets m_levelScore. A test should check those three behaviours for each trick type.